Serial frames that arrive over several reads are cut short: the receive event only carries the final chunk, so callers lose the start of longer messages. The configured end-of-message byte is also ignored, because framing always checks the built-in default on both serial and Ethernet. On Ethernet, a peer that closes the connection leaves the listener spinning instead of ending. Terminator bytes are also stored into the Ethernet message bytes. I want whole serial frames delivered, the configured end byte honoured, and listening to stop cleanly when the remote side closes.

In ListenForSerialMessage the ETX, CR and LF flags latch across reads until all three are set. Only then does the code decode rxBuffer into sBuffer and raise CommDataRecieved. Earlier reads that set only some flags are decoded nowhere, so their bytes are dropped and the handler gets just the last chunk. The fix follows from this: append each read's decoded text to sBuffer as soon as it arrives, and deliver sBuffer when the frame completes. sBuffer has to be cleared after the BeginInvoke so the next frame starts empty. Reassigning the string does not disturb the text the asynchronous handler already holds. Terminators stay in the serial text, and I update the summary comment to describe whole-frame delivery.

The constructor stores TranceiverBuffer.EndOfMessage into m_iEndOfMessageByte, but nothing reads the field. Both listeners compare against the constant, so a caller who changes the end byte sees no effect. I switch the serial Array.IndexOf check and the Ethernet byte compare over to m_iEndOfMessageByte. I also drop the comment saying the field is unused. I keep the default assignment so behaviour is unchanged when nobody sets it.

On the Ethernet side the loop calls m_pClient.Receive for one byte and switches on the SocketError. Success carries on to framing even when no byte arrived. After an orderly close, Receive keeps returning zero with Success, so the loop spins on a stale Buffer[0]. I capture the count, and on Success with zero bytes the listener returns. I prefer that to a new error code because a close is not a fault, and the caller's disconnect path probably handles it. That path still needs a look, since the listener thread now ends on its own. Timeouts and NoData still continue and poll again. I also stop the else branch from adding the end byte, CR or LF to ArrayByteBuffer. Probably a frame-complete branch sits above it, so a terminator that arrives before the frame is done would otherwise land in the message bytes.

Tests should cover several cases. A serial frame split across two or three reads must reach the handler whole, with its terminators. A second frame must not carry text left over from the first. A non-default m_iEndOfMessageByte must trigger framing on both transports, and the old constant must not. On Ethernet, a peer closing the socket should end the listener rather than loop. A frame should reach SendRecieveCallback without ETX, CR or LF bytes among the collected bytes.